After I save a new factory order, the header status box shows OPEN and the detail rows are stored correctly. But the lines in the detail grid do not show OPEN as their status. Each saved line should show the same OPEN status as its header, so the grid matches what was saved.

In the save path, the header is saved first and leaves iRetVal at 1. Once the detail table has rows, the code resets iRetVal to -1 and clears sErrMsg. It then builds the delete and the insert for every grid row, and all of them go to one ExecuteSQL call as a single transaction. The per-line status text is probably set inside that loop based on iRetVal. Because of the reset, that check never sees the header's success, so the lines get no OPEN status.

I could track line status with a separate variable, or fill it in after the loop. The simplest fix is to drop the reset so the header's 1 carries into the loop, and add a comment saying so. I still need to check whether anything after the loop relied on iRetVal starting at -1. That matters most in the case where ExecuteSQL fails and the transaction keeps the old rows, because the grid should not then claim the lines are OPEN. A test should save an order with two lines and assert the grid shows "C-1 2 OPEN,C-2 5 OPEN" next to the existing header and detail checks.